The user controls under zalozkaParametry, including ucKontrolaXC4 in Modul_03_Stavba and a control in Modul_06_Cerpani, do not build because of how InitializeComponent begins and ends initialization of errorProvider. The project needs to compile again, with the same designer behaviour.

InitializeComponent calls this.errorProvider.BeginInit() before SuspendLayout and this.errorProvider.EndInit() before ResumeLayout. errorProvider is probably a WinForms ErrorProvider. That class implements ISupportInitialize explicitly, so BeginInit and EndInit are not public members on the class and these calls fail to compile. I could drop the calls, but that would skip the batched initialization around ApplyResources on errorProvider. I could wrap errorProvider in a subclass that exposes them, but that is more than this needs. The standard designer idiom is to cast to System.ComponentModel.ISupportInitialize and call through the interface. That keeps the call order and the meaning exactly as they are now.

The same pattern appears in the Modul_06_Cerpani control and probably in other designer files in the project, so I should search for every errorProvider.BeginInit and EndInit and fix them together. The compile itself is the main check. A light test could also construct each control and confirm that no exception is thrown.